When a template holds more than one script block, the compiler treats everything from the first opening script tag to the last closing one as a single block, so the text between blocks gets swallowed into code. Each script block should be matched on its own.

The scriptRegEx pattern captures one or more characters from a broad class between the opening and closing script tags. The class includes the characters < > /, which make up the tags themselves, and the quantifier is greedy. So when a template has two or more script blocks, the match starts at the first opening tag and runs to the last closing tag. Any literal template text between the blocks ends up inside the captured script body. I make the quantifier lazy so each match stops at the nearest closing tag. Removing < or > from the class would also stop it, but that would break scripts that use comparison or generic syntax.

The class itself stays as it is, so the rule from the doc comment still holds: a block containing a character outside the class is left as literal text. One edge case needs checking. If a block holds such a character, a later closing tag could pair with a nearer opening tag, and that behavior should be looked at. Tests should cover two adjacent blocks with text between them, a single multiline block, and a script containing < and >.